The query generator misbehaves in several small ways. With the querygen_trace setting turned on, building parameters crashes. If the select list ends with a duplicate field, the SQL keeps a trailing comma. If every filter is marked InQuery, the soft-delete condition starts with "and" when no "where" comes before it. Boolean mappings fail when the value arrives as a string or a number rather than a bool. Converting an object to a property dictionary with no property list returns nothing. One method hides errors by returning null. Each of these should produce valid SQL or a clear error.

The trace problem comes first. The constructor sets Trace to true when the querygen_trace app setting is "true", but it never creates TraceParams. The parameter-building code then writes into this.TraceParams whenever Trace or Capture is set. With tracing enabled that dictionary is probably null, so the write throws. I'll create the dictionary in the constructor branch that turns tracing on. I'll also create it lazily at the point of use, because Capture can be switched on through a path that never runs that constructor branch.

The select-list bug is in the comma logic. Right now a comma goes after a field only when that field was output and fieldCnt is below selectAliasFlds.Count - 1. That compares against the total number of aliases, not against what actually gets written. When the last alias is a duplicate that arSelects already holds, the field before it has already received its comma and nothing follows. Writing the separator before each new field, and only when arSelects is already non-empty, ties the comma to real output. One thing needs a check: whether arSelects can already hold entries from before this loop that were not written into sbQuery, since a leading comma would then be wrong. After this, commaOutput no longer drives anything.

For the DELETED_DATE clauses, the first table gets "where" only when filters is empty. Filters flagged InQuery seem to be handled elsewhere and probably do not produce a where clause of their own. If every filter is InQuery, the output starts with "and" with no "where" before it. The real question is whether any filter outside InQuery exists, so the test becomes "no filter with InQuery false". This relies on filters being a List, which Exists requires and which it appears to be.

The boolean handling uses a hard (bool) cast in two places: the bitmask default-value branch and the DbType.Boolean conversion. Values from JSON or form input often arrive as "true", "1", or a boxed int, and the cast throws InvalidCastException on those. A small static helper fixes this. It returns a real bool as is, then tries bool.TryParse on the string form, then falls back to Convert.ToInt32(val) != 0. A null val still throws, as the cast did before. A non-numeric, non-boolean string raises a FormatException, which seems an acceptable, clearer failure.

Two smaller fixes remain. The property-dictionary helper calls GetProperties(BindingFlags.Public) when allowableProperties[0] is null. Without BindingFlags.Instance, reflection returns nothing, so the dictionary is always empty, and adding Instance fixes it. Separately, one method ends with a bare catch that returns null. That hides the real exception, and callers then fail later on a null. Rethrowing with a bare throw keeps the stack trace. I should check the callers that test for null, because they will now see the exception instead.

Tests should cover several cases. Enabling trace and building a parameter should not throw, and the value should appear in TraceParams. A select list whose last alias is a duplicate should produce no trailing comma. A query whose only filters are InQuery should start its soft-delete clause with "where". A boolean mapping given "true", "0", 1 and true should map to the expected int. Calling the property dictionary with a null first entry should return the public instance properties. The wrapped method should pass its exception up to the caller.